The data-source config test reaches into the test app server's internals: it reads a restart counter and queries which data source TaskService uses. It should instead check what the app server visibly reports on its console output when the form closes. That output should say TaskService uses data source A, followed by a restart. This keeps the test tied to observable behaviour rather than internal state.

Today, after checking that "A" is the default data source and that the first list item is checked, the test reads AppServerHost.AppServer.Restarts and closes the form. It then waits for the counter to rise and asserts that DataSourceOf("TaskService") starts with "A|" and contains "srvA". That depends on hooks into the fake server's state. It also encodes the connection format ("A|", "srvA"), which is an internal detail. The server probably writes lines such as "app server: TaskService uses data source A" and "app server: restarted" to the console, so I want to assert on that output instead.

I'll redirect Console.Out to a StringWriter wrapped in TextWriter.Synchronized, because the restart probably happens on another thread. I'll restore the old writer in a finally block so a failure doesn't leak the redirect into other tests. Since the form is closed while the output is captured, I'll wait until the text contains the restart line. Then I'll compare the full output after stripping "\r". That pins down the exact messages and their order, and shows nothing extra was printed. Related visibility changes, such as making ConfigPath private, belong to other files.